The database helper calls in this code base use different names for the same operation. Depending on the wrapper and file, a query is written as execute_select, get_table, q_d, or query. A command is execute_command, cmdExec, q, or save. Closing is close_connect. This makes the data-access code hard to read, search, and maintain.

Every caller should use one consistent vocabulary: Select for reading a table, DoCommand for running a statement, and Disconnect for closing. Argument lists and results must stay the same, so that deleting requests, mails, and attachments and building the cartable lists behave exactly as they do today.

In this file, the MSSQL object named db is used in two ways. Reads go through execute_select. Some calls pass a raw SQL string only. Others pass SQL, an empty string, and a parameter built with db.KeyValuePair, such as @prow or "__" for the condition. Writes go through execute_command with a SQL string and a true flag, and return an int. The connection is closed with close_connect after the two request queries are merged into request_dt. None of the logic is wrong. The problem is naming: the same operations appear under other names across the project, such as get_table and cmdExec on MSSQL, q_d and q on the sql wrapper, and query and save elsewhere.

I am moving every call site to Select, DoCommand and Disconnect. I am not changing any argument. The SQL text, the empty second argument with KeyValuePair, and the boolean flag all pass through unchanged. The int results keep feeding delete and the result[3] strings, which append the affected row count followed by " دست نوشت" or " درخواست   ". If the new names carried different parameters or return types, those concatenations and the `int delete =` assignments would change meaning. So the signatures must line up one-for-one with the old ones.

Another option is to keep the old method names as forwarding aliases and migrate slowly. I prefer renaming the call sites directly. Keeping two spellings alive is exactly the inconsistency this work is meant to remove, and a mechanical rename is easy to review. Whether the old helper methods are then removed from the wrapper classes still needs a look. If they are removed, any caller I miss will fail at compile time rather than quietly keep the old name.

The delete paths need the most care. Several of them rely on exceptions from the command call. One example is the fallback that retries request deletes one id at a time. Another is the loop that deletes attachments individually and records failures in result[1]. DoCommand has to throw in the same situations execute_command did, or those catch blocks stop doing their job. Select must also keep returning a DataTable that is usable when empty, because the code checks Rows.Count before indexing.

Other files need the same treatment for their own wrappers. On the sql wrapper, q_d and q become Select and DoCommand. On the job-saving code, query and save become Select and DoCommand, and queryScalar becomes ExecuteScalar. Two spots in a sibling file turn M.get(rs) into M.Select(rs), which is probably a DataTable-taking overload. I need to confirm that it exists and returns what M.value expects. The rest of the project should be searched for any remaining old-style calls.

Verification comes first from a clean build, since any leftover old name or mismatched overload shows up there. Beyond that, a test should pin down a few behaviours. The request listing should still apply the @prow parameter and merge both result sets. Deleting by ids should remove the same request, mail and attachment rows as before. The returned result array should keep the same messages and counts, including the per-row fallback when a bulk delete throws. Finally, Disconnect should still release the connection after the listing queries.